In RefreshPageOnProfileChange, the local variable holding the result of AppUserPermissions.IsItemAvailableForClosed() has an opaque name that doesn't say what it means. This makes the landing-page redirect condition hard to read. Rename it so the condition reads clearly, with no change in behaviour.

When the profile changes, RefreshPageOnProfileChange stores the result of AppUserPermissions.IsItemAvailableForClosed() in a local named bv109PermissionForProduct. It then sets returnBackToLandingPage to the negation of the conjunction of IsPackagesAndOptionGroupVisible, that flag and IsOptionGroupVisible. The local's name doesn't say what it holds. A reader has to look at the right-hand side to learn it is the "available for closed" check, and it is unclear what "bv109" refers to.

I'll rename the local to isItemAvailableForClosed, after the method it comes from. I'll keep it as a local rather than inlining the call, so the three-part condition stays readable. The call order is unchanged: IsItemAvailableForClosed is still evaluated before the other two checks. The rename touches only this method-scoped variable, so nothing else in the file needs updating. No new test is needed. Any existing coverage of the redirect-to-landing-page path should pass unchanged.